The variable names in FillImportedMats do not say what they hold. "matsnodes" is a grouping of materials by type code, not a set of tree nodes. "node" is a group, not a TreeNode. "teklaMatType" is the header TreeNode. This makes the tree-building loop confusing to read and maintain. The names should describe their contents, and behaviour must not change.

FillImportedMats skips the first entry of materials and groups the rest by TypeCodeStr(). It drops groups in which every entry has an empty Name, and skips the group keyed "Nope". It adds a bold header node per group to tvImportedMaterials, then adds a child node per named material, with the material in Tag. The logic is fine, but the names get in the way. The grouping is called matsnodes and each group is called node, even though neither is a TreeNode. The real header TreeNode is teklaMatType, which reads like a type value rather than a node. Next to matNode, which really is a TreeNode, this makes it easy to mix up what Key, Nodes and Tag refer to.

I will rename them to materialGroups, namedGroups, typeGroup and typeNode, and leave mtrl and matNode alone. This is a pure rename. The filters, the "Nope" skip, the font, the Trim/"Unknown" fallback and the Tag assignment all stay the same. All four names are locals inside this method, so nothing else in the project should need to change. I still want to check that the later part of the loop, the red colouring, has no leftover references to the old names. No new test is needed. Any existing check of the tree's shape and order should still pass unchanged.